The test classes each carry their own copies of two chores: reading the HUD's notification log and tapping through the event scene's dialogues and result panes. The copies have drifted apart. TaskTests reads a private HUDManager field by reflection, while the others open the log on screen and read it in different ways. The event loops also use different buttons, bounds and waits. TaskTests should use the shared Play helpers for both chores, so every suite checks notices the way a player sees them and closes events the same way.

TaskTests has two private helpers. `_Notices` gets HUDManager's private `m_notifications` list by reflection, using `BindingFlags.NonPublic | BindingFlags.Instance`, and returns it. `_CloseEvents` runs at most 10 passes while the current scene is an `EventScene`. Each pass taps `OK_button` if it exists and otherwise taps `640 400`, with a 30-frame wait. After the loop it asserts that the scene is a `GameScene`. The assertions on "Tone arrived on Planet Prairie", the gathering and fight messages, and Fizz joining all go through `_Notices`.

The trouble is duplication and drift. StoryTests has its own `_Events` loop with a limit of 20, `Results(Clone)/OK_button` and 40-frame waits. It also has its own `_Notices`, which collects every TextMesh under `NotificationScene`. WorkshopTests has a third version that reads the log's entries, plus a result-pane reader. Because TaskTests goes through reflection, it never opens the log. It is tied to a private field name and proves nothing about what the player sees. Play now gains `Notices`, which taps `Notifications_button`, reads the second text of each entry from `Entries()`, and taps `Close_button`. Play also gains a shared `CloseEvents`. The plan is to delete both local helpers, along with the `System.Reflection` import they needed, and call `Play.Notices()` and `Play.CloseEvents()`.

I could keep the reflection read because it is quick and skips two taps and the frame waits. I drop it because it is the odd one out, and it would keep passing even if the log showed nothing. Reading the log through the screen matches how the other suites work. Every TaskTests check is an `Assert.Contains`, so the newest-first order of `Play.Notices` does not matter.

The key point is the scene check. From its use in StoryTests, the shared `CloseEvents` probably only taps through what is shown and does not assert the resulting scene. So where TaskTests used to rely on `_CloseEvents` to fail if the game stayed in an event, I add an explicit `Assert.IsType<GameScene>` right after the call. That applies to the won fight against the pirate scouts and to the recruit that brings in Fizz. Without it, a dialogue that never closes would only show up later as a confusing notice mismatch. The lost-fight test already asserts `GameScene` directly, so it stays as it is.

There are a few edge cases. `Play.Text` and the entry texts now collapse runs of whitespace and trim. If a notice wraps across lines in the log, it will still match the single-line strings the tests expect. Reflection used to return the raw strings, so a text that differed only in whitespace might behave slightly differently. I should check that each expected message reads the same once flattened. The log must also be closed after reading, because a later `_Tap` in the same test would otherwise hit the log scene. `Play.Notices` taps `Close_button` for this, and I should confirm that it waits long enough before control returns. I also need to check whether `Play.CloseEvents` has a tap limit as loose as the old 10, so that a fight's result pane plus its follow-up dialogue still closes fully.

The tests themselves already cover this: travel, gathering, the won and lost fights, and the recruit. After the change they should pass with the same messages. The new `GameScene` assertions pin down that the shared event loop really leaves the event scene. The notice assertions now show that each message appears in the on-screen log, not just in HUDManager's memory.